In the experience view, handling code 3 (a claimed liveness reward) crashes with a null reference when no reward box under the liveness items path has a name matching the claimed reward's id. The view should not throw in that case, so the rest of the UI update carries on.

Right now, for code 3, I look up an ItemContainer by path, using the reward id from ExperienceMode's GetRewardId as the child name. I immediately take `.gameObject` from the result, then call GetComponent<ItemContainer> on that object again. If FindInChild returns null, because the id has no matching box or the hierarchy differs, reading `.gameObject` throws before setBoxStatus is ever reached. The second GetComponent call is also redundant, since I already hold the container.

My fix is to keep the ItemContainer from FindInChild and pass it straight to setBoxStatus. The GameObject argument becomes its gameObject when the container exists, or null when it does not. I'm not adding an early return here, because that would change the handler's flow. This means setBoxStatus may now receive null for both arguments, and I still need to check whether it tolerates that or needs its own guard. A test should cover a reward id with no matching child and confirm that no exception is thrown, and should confirm that a matching id still updates the box.